Off Windows, where no install path is registered for the program, the Location Information dialog's location list never gets filled, so no country, state or location can be picked. The weather data should be found beside the running program instead, so locations work everywhere.

At the moment this view reads the registered App Paths value into exe. When exe is null it returns early, leaving the location list untouched. Without the registry entry, which is probably always the case off Windows, nothing loads. Even with a path, the code splits it only on backslashes to drop the exe name and build the "WeatherData" folder. A forward-slash path would stay one segment and the folder would come out wrong. I plan to fall back to Assembly.GetExecutingAssembly().Location when exe is null and to split on both '\\' and '/'. Joining the folder back together is unchanged, so a Unix path probably still needs a look for its separators.

The model's updateState has the same lookup and also calls myKey.Close() unguarded and dir.ToString() on a possibly null value. It needs the same fallback, a null-safe close and the two-separator split. A test should open Location Information and pick the last country, state and location, clicking each box first. After Apply, LocationInformationComm should hold them.